Several tests in the game test class reach the ball prefab's spawnable objects, such as its bombs and item drops, through the same long chain: the player's ball object, then its Ball component, then the field they need. The chain is repeated in four tests, which makes them noisy to read and means any change to how the prefab is found must be made in each place. I want one shared way for these tests to get the ball prefab, with no change to what any test checks.

The tests find the Player in setup and keep it in `player`. Whenever a test needs something the ball can spawn, it calls `player.objBall.GetComponent<Ball>()` inline and then reads `objItem` or `objBom`. This happens in the item-powers test, the bomb tests, and the no-outs game-over test. Each copy behaves the same, so this is repetition rather than a bug, but it hides what each test is really spawning.

I'll add a private read-only property on the test class, `BallPrefab`, that returns `player.objBall.GetComponent<Ball>()`, and use it at each of those places. I prefer a property that fetches the component each time over caching a field in setup. The lookup is cheap, and it always reads the current `player`, which is assigned in setup. A cached field would have to be set in the right order after `player` and could drift if setup changes. A plain helper method would work just as well. The property simply reads more like the data it stands for.

A null case needs no special handling: if `objBall` or its Ball component were missing, the inline chain would have thrown in the same spot. Nothing outside this file needs to change. Each test's assertions stay exactly as they are, so the check is just that the same tests still pass with the same spawns, scores and counts. No new test is needed, since behaviour is not meant to change.